The garage screen still depends on the old in-app store events and the save-game holder, so it breaks against the current data layer. Bundle purchases and newly owned cars no longer refresh it, the car picked in the scroll is not shown on the garage stage, and "Drive It" sends the last car used rather than the one on screen. Interstitial ads are also requested with different hard-coded tags on every exit. The garage should show, report and drive the selected car, react to purchases and ownership from the current managers, and leave ad timing to the ads manager.

Today the screen subscribes to `InAppEvents.BundlePurchased` and `InAppEvents.ItemGranted`, which come in through `using Stores`. It matches bundles against `BundleID.NONE` and reads the car to drive from `SaveGameManager.Instance.dataHolder.Data.lastCarUsed`. Purchases and ownership are now announced by `ManagerBundlesData.OnBundlePurchased` and `CarInfo_DAO.CarOwned`. The player record lives in `ManagerDAO.Instance.PlayerInfo`, the same place the session reads currency from. So the garage either listens to events nobody raises or fails to build. I am moving the subscriptions in `OnEnable` and `OnDisable` to the new sources, keeping them symmetric, and switching the empty case to `BundleID.bundle_none`. I still need to check that `UpdateCarCollection` and `UpdateRequirementsFromBundle` have signatures that fit the new delegates.

Selection is the second gap. When `scroll` is first found with `FindObjectOfType<UIGarageScroll>()`, nothing wires its selection back to the garage. I subscribe `_SelectCar` to `scroll.OnCarSelected` and call `scroll.Init()` inside that null check. Doing it only there means a screen that is shown again does not subscribe a second time. If no scroll exists in the loaded scenes, this now throws as soon as the screen is shown rather than later, which seems acceptable for a required component.

Where the selected car is set, I add `garageDummies.ShowCarInGarage(carPack)` so the stage actually shows it, then raise `CarSelected` so other parts of the menu can follow along. The dummies need the car pool to spawn from, so I hand `carsPool` to `garageDummies` right after the drive-locked object is set up. That way it is in place before any selection can happen.

For "Drive It", passing the last-used car is simply wrong once the player has browsed to a different car. I take `currentSelectedCar.carID`, store it as `PlayerInfo.selectedCar`, and still write it to the `CarNumber` PlayerPrefs entry, so the game scene keeps reading the same key. This relies on `currentSelectedCar` being set before the button can be pressed. The interaction button only configures itself after a selection, so that should hold, but a null there would throw.

The ad calls are scattered. `ConfigurePostShow` checks `InterstitialAdsBlock.shouldShowInterstitial` and tags the ad with the previous screen's ID. Drive, customize and back each call `ShowInterstitial` with their own tag. I am routing all four through one `TriggerGarageInterstitial` on the ads manager, so the decision about whether and how to show an ad sits in a single place instead of in four screen methods. The old block gate has to be honoured inside that call, and the ads manager needs a look to confirm it is. The customization analytics listener also moves from `onClickTween` to the plain `button.onClick`, since that is the click the button exposes now.

A test should pin down several things. Selecting a car in the scroll should update `currentSelectedCar`, show that car through the dummies, and raise `CarSelected` exactly once, including after the screen is hidden and shown again. "Drive It" after browsing should put the browsed car into both `PlayerInfo.selectedCar` and `CarNumber`. Raising `OnBundlePurchased` and `CarOwned` while the screen is enabled should refresh it, and raising them after it is disabled should do nothing. Each exit path should request the garage interstitial once.